When gathering notes for a player, or applying a note definition to a player, fails with an exception, the error is silently swallowed. No note appears and nothing explains why. These failures should be logged with enough context to diagnose them.

There are two empty catch blocks. One sits in the per-player loop that gathers notes for a hand, right after the time spent is added to GlobalController.TimeApplyingDefinitions. The other wraps applying a single definition and adding the result to notes, and it has a finally after it. Both catch Exception and discard it, so a bad definition or odd hand data quietly drops notes and leaves no trace. I want to keep the swallow-and-continue behaviour, because one failing player or definition should not stop the rest. So I won't rethrow. I'll bind the exception and send it to Logger.WriteError.

The message is the part that needs care. For the gathering path it names the player (p.Name) and the hand number (e.Hand.HandNumber). For the definition path it names the definition and ph.TablePlayer.Name. Both add ex.Message and the stack trace. One edge case: if any of those context objects is null, building the message inside the catch could throw, so I should check that they are reliably set in these loops. The finally block in the definition path still runs as before. A test should force a definition to throw and check that an error entry is logged with the definition and player names, and that processing still continues for the other definitions and players.